The RegisterPage code-behind carries using directives it never uses (code generation, code analysis, runtime versioning) and is indented with two spaces, unlike the four-space style expected elsewhere. Clean it up so it is easier to read and maintain, without changing its behavior.

Right now RegisterPage creates a RegisterViewModel, calls InitializeComponent, sets the BindingContext to that view model, and on OnAppearing focuses txtDomainName. None of that needs System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis or System.Runtime.Versioning. Nothing in the class refers to GeneratedCode, analysis attributes or platform-version attributes, so those three directives are just noise. The body also uses two-space indentation, which probably differs from the rest of the solution.

I'll drop those three usings and reindent the class to four spaces. The members, their order, and what they do stay exactly the same. I'm leaving the other usings alone, since some may serve the generated partial half or the XAML. No test needs to change. A build should confirm that nothing relied on the removed namespaces, and the page should still bind to the view model and focus the domain field when it appears.